Three things go wrong at the title screen today. When a newer client version is out, the title always tries to open the phone's YD update banner, even on builds that lack the YD ad view. On those builds the player should instead see the update message in the speech balloon. A Facebook login never records the player's Facebook user id, so the options screen shows the wrong membership number. The costume chosen for Tiana is not taken from the login data, so Tiana's room shows a stale costume until she is re-dressed.

When the gateway reports a newVersion other than zero, the title hides objSpeechBalloon and adds popupYDUpdateBanner. That path calls into the YD ad view. It has to depend on whether the build supports that view, which MT2.Instance.specs.SDK_YDADVIEW_001 tells me. I keep the banner path exactly as it is when the spec is on. When it is off, I leave the balloon visible and set lblSpeech.text to text 810708 from TextTableManager. The player still learns an update exists, and no login is attempted in either branch. The startup test for the newer-version case should wait for that balloon text and assert that no setPopupUpdateBanner call was made.

In the Facebook branch of the login switch, the code stores FB.AccessToken into um.FbGpAccessToken but never sets um.FbGpUserId. The options popup probably reads that field for the membership number. Setting it from FB.UserId alongside the token is the smallest fix. A test should log in through Facebook, reach FieldLabTower, open inventory then options, and find the fake player's id, 100001, in txtKakaoMembersipNumber.

After a successful login, the handler copies the User into um.userInfo, but MT2.Instance.selectedCostume keeps whatever it held before. I set it from user.TianaCostume so Tiana's room renders the server's costume. The menu test should seed TianaCostume as 151000 and check that the body texture name ends with _151000 before dressing.

I also mark um.isInited true once InitQuest has run. That way code elsewhere can tell the user state is fully loaded, though which code reads that flag still needs a look. OnRelogin may need the same costume and flag handling; I should check it.